On a PC whose regional settings use a decimal comma, such as French, uploading to the handheld writes broken or wrong numbers. The grease gun's half-stroke amount and the Fahrenheit unit factors come out as "0,5" or "1,8" in the SQL text. The same happens when saving a grease gun. These values must reach the databases as real numbers on any culture.

The grease gun insert and update build SQL text with string.Format and plain string concatenation. Both use the thread's current culture. Under fr-FR a double such as 0.5 formats as "0,5". Inside a VALUES list that comma is read as an extra column separator, so the statement either fails or stores the wrong value. The unit inserts in the handheld export build their SQL the same way, so factor_a for °F (1.8) has the same problem. Quoting every value or moving to parameters would be a larger rework of these hand-built statements. Passing CultureInfo.InvariantCulture to string.Format, and calling ToString(CultureInfo.InvariantCulture) on the concatenated amount, is the smallest fix and leaves the SQL text otherwise as it is. Integers are not affected by the culture either way.

In the upload test I switch the sysconfig setting at cfg_type=0, cfg_key=7 to '1', which probably selects Fahrenheit so the °F unit row gets written. I run the upload under a decimal-comma culture and then restore the setting. The test then checks that the device holds 0.5 for the gun's amount and 1.8 for the °F factor. A helper runs a step under fr-FR and restores the previous culture afterwards.